If ProcessFiles throws on a virtual output site during final processing, our merged-file-ready and processing-complete handlers stay attached to that site. Later events or retries then fire stale handlers, possibly more than once. The handlers must always be detached, even when processing fails.

Right now, for each outputSite in the final processing loop, the code subscribes VirtualSiteMergedFileReady and VirtualSiteFileProcessingComplete, calls ProcessFiles, and then unsubscribes both. The unsubscription only runs if ProcessFiles returns normally. An exception leaves both delegates attached. Any later ProcessFiles call on that same site would then probably raise our handlers twice. It also keeps this object referenced from the site.

The fix is to wrap the subscribe and ProcessFiles calls in a try and move both unsubscriptions into a finally. I still want the exception to propagate to whatever handles it today, so I'm not adding a catch. Swallowing it here would hide failures, and this way the existing behaviour stays as it is. Removing a handler that was never added is harmless in C#, so it's fine that the subscriptions sit inside the try. A test should make ProcessFiles throw and check that neither event still has our handler afterwards. It should also check that a second successful run calls each handler exactly once.